InterfaceIvAc and InterfaceEuroScope each hold a private text link to their ATC client and each carry their own copy of the same instance-picking code: whether more than one copy of the client is running, and which instance the user picked. The two copies say the same thing and can easily drift apart. Their link helpers also have to be reached through a wrapper object. I want the instance choice and the link handled once, shared by both client interfaces, with no change in what the board sees or how either client behaves.

Today InterfaceIvAc keeps a private OnlineClientLink built with "IvAc", and InterfaceEuroScope keeps one built with "EuroScope". Each class forwards SelectedInstance to the link's public Instance field and works out MultipleInstances from OnlineClientLink.Instances(oLink.ProcessName). InterfaceIvAc also reads and writes the link's public Remote and Connected fields directly, and calls oLink.Ask, oLink.AskLine, oLink.Open and oLink.Close. OnlineClientLink is Friend and exposes ProcessName, Instance, Remote and Connected as plain public fields.

The duplication exists because composition forces every shared feature to be forwarded by hand in each client class. Both classes really are "a link to a client with a process name", so I will make OnlineClientLink a MustInherit base with a Protected constructor that takes the name, and have both interfaces inherit it. MultipleInstances and SelectedInstance then live in the base once. The base has to become Public, because a Public class cannot inherit from a Friend one. I could keep the wrapper and move only the two members into it, but each interface would still need a forwarding property. Inheritance removes that layer.

With the state in the base, I can tighten it. The process name and instance become private fields, sProcessName and nInstance, and outside code reaches the instance only through SelectedInstance. Remote and Connected become Protected as bRemote and bConnected, because InterfaceIvAc still sets them in ConnectRemote and reads them in Running, Connected, SelectedCallsign and UpdateDataFromRemote. Instances narrows to Friend Shared and PortFile to Private. Before I narrow them, I still need to check that nothing else in the project calls PortFile or reads the old public fields, such as the board's instance-selection code.

There are a few details in InterfaceIvAc. Its one-argument Ask now overloads the base Ask, so I mark it Overloads. Its call with two arguments must resolve to the base Ask and not recurse into itself. It keeps choosing nRemoteTimeout when bRemote is set and IvAcDelay otherwise. Because sProcessName is private to the base, Running passes the literal "IvAc" to Instances. The IvAc Connected property now returns bConnected. That needs no Shadows because the base's public Connected field is gone, so the names no longer clash. DisconnectRemote calls the inherited Close and clears sRemoteSelected as before. InterfaceEuroScope's Ask and AskLine calls become calls on the base. The class summaries change to call OnlineClientLink "its base" so the wording stays accurate.

Everything the outside sees should stay the same. SelectedInstance is still -1 until a choice is made, 0 for the first instance, or a process id. A process id that no longer exists still falls back to the lowest running id in LocalPort. MultipleInstances still means more than one process with that name is running. Callers of the two interfaces keep the same member names, so probably only code that touched OnlineClientLink directly needs a look.

A test should check that a new InterfaceIvAc and a new InterfaceEuroScope each report SelectedInstance as -1 and keep a value that is set. It should check that MultipleInstances looks up each class's own process name and not the other's. For InterfaceIvAc, Running should follow bConnected after ConnectRemote and follow the local instance count otherwise. The one-argument Ask should pass the remote timeout when remote and IvAcDelay when local. SelectedCallsign should return the stored remote selection when remote.